Some names in the collision code are cryptic. The Movement helper that bundles the two colliding objects is called `returnG`, and Manager uses `collis` and `arry`. Someone reading the collision flow cannot tell what these hold without tracing them. The names should say what they mean, and behaviour must not change.

On collision, Movement's OnCollisionEnter calls `returnG` to pack itself and the other object into a two-element array. It pushes that to Manager through `setArray`, then pushes the first contact point through `setContactPoint`. In Manager the stored contact is `collis`, and the array parameters are `arry` in `isNullorEmpty`, `getLineofActionCircles` and `getLineofActionSquares`. None of these names explains what it holds. I'll rename the method to `returnGameObjects`, the field to `contact` and the parameters to `objects`.

This is a pure rename, so I'm leaving the logic alone: same array order, same use of `contacts[0]`, same null/empty check. Because `returnG` is public, any other caller would break. Its only call site is in OnCollisionEnter, but I still need to check the rest of the project. The other names are private field and parameter names inside Manager, so they stay local. There is no new behaviour to test. The check is that the project compiles and that collisions still compute the same line of action.